The practice-pack import models are being moved from loose object properties to concrete types. Some of that code relies on types for form layout property value and field types and on a workflow definition record, none of which exist yet. The project needs them so it builds again.

This file ends with the InvoiceModels namespace and declares nothing in MesaUtilities.PracticePacksModels. The retyped import classes, and probably other code that still needs a look, expect a value type and a field type for form layout properties plus a workflow definition with Id, Name and ObjectType. I don't yet know the real members of those two enums, so I declare each with only Invalid = 0 and document that as "not set". A default-initialised field then reads as Invalid, and C# still lets any integer from the database be cast into the enum, so no data is lost until proper members are added.

I make WorkflowDefinition partial so fields can be added later in another file. Its ObjectType is an int, matching ImportAutoNaming and the form layout chain item. A test should pin down that a fresh model's enum properties equal Invalid and that the project compiles.